Several chart-XML writers and report-payload readers each carry their own private copies of the same small helpers: number formatting, color hex, XML escaping, title markup, and case-insensitive element lookup and number parsing. The copies can drift apart, so the charts could format or escape things differently. Keep a single definition of each helper and have every chart and report reader behave the same as today.

The boxplot XML writer has private static AppendTitle, NumLit, Num, Hex and Esc. Num writes NaN and infinity as 0 and otherwise uses "R" in the invariant culture. Hex drops alpha. Esc replaces &, <, > and quotes. At least two other chart writers carry identical copies. The simplest fix is to widen these five in the boxplot writer from private to internal, delete the copies, and have the other writers pull them in with a using static directive. That way each call site keeps its short unqualified name. A separate utility class would also work, but the boxplot class already holds the full set, so reusing it means fewer moves. One writer still defines its own NumLit. Its own member takes precedence over the imported one, so that stays as it is.

The readers get the same treatment. Is, Text, Number and Numbers move into a new internal static ReportChartXml class, and the readers use it through using static. One reader parses PERCENTILES inline. That becomes Numbers(Text(...)), which also trims first, but Text already trims, so the result matches. Afterwards I need to drop the usings that are no longer needed, and check the files not covered here for more copies. Tests should pin down NaN/infinity becoming "0", quote escaping, alpha being ignored, and "NaN" being kept while other text is skipped.